When the input screen resumes from a saved clock file, the period button always reads "P" followed by the period number. That mislabels periods that are not regular ones, such as extra periods saved as "E2". The button should show the label that was actually saved.

Right now, when the clock file exists, the code splits its text on splitchr. It reads part 1 as the clock and part 2 as the period, and it ignores part 0 entirely. Then it builds btnPeriodoAtual.Text as "P" & iNumEtapa. A resumed match in an extra period therefore comes back labelled as a normal period, even though the file already holds the correct label in part 0. The fix is to put part 0 straight onto the button instead of rebuilding the label from iNumEtapa. Rebuilding it would mean guessing the prefix from the number, and the number alone cannot tell P from E. I also need to update the comment that calls part 0 ignored.

Edge cases: a file whose part 0 is empty or stale now shows that text as-is. Files with fewer than three parts already throw into the error box. Probably the code that writes the file needs checking to confirm it always writes the label as part 0. A test should resume from "P1-…" and "E2-…" files and check the button text for each.